Loading the address tree for a user fails. Both queries that build the per-user tree list, the two in the BIG.Database code that join addresses, tree nodes and group permissions, error out in SQL Server because the outer select asks for a column named _visible that the inner select never produces. Users should get their tree nodes with the visibility computed from group permissions, defaulting to visible when no permission row exists.

Both tree queries build a derived table inside a LEFT OUTER JOIN. The innermost SELECT computes InstanceGUID_Address and a column aliased Visible, which is ISNULL(CAST(MAX(CAST(USERGROUPS_TREENODES.[PERMISSION] as INT)) AS BIT), 1). The wrapping SELECT then asks for InstanceGUID_Address and _visible. No column of the inner result is called _visible, so SQL Server probably rejects the whole statement with an invalid column name error, and the user gets no tree at all. The same text appears twice, around lines 87 and 155, so both need the same correction.

The rest of the query probably refers to this derived table's column as _visible, so I keep that name for the outer result. Renaming the inner alias to _visible would also work, but reading Visible and aliasing it as _visible right in the wrapping SELECT changes the least. Outside references don't move, and the aggregate expression is untouched. I should still check how the remaining outer query uses _visible and make sure it matches. A test should run each query for a user with group permission rows and for a user without any. It should confirm that the query executes, that visibility follows MAX of PERMISSION, and that it falls back to 1 when no permission row exists.